Several data-access methods end by putting the constant 1 into a throwaway local variable and returning that variable. The same pattern shows up elsewhere as single-use boolean temporaries. This clutter makes the code harder to read. The code should be simplified without any change to what it returns or does.

Two methods in this DAL class finish with a local named result that is set to 1 and then returned straight away. The comment above the first one already says it always returns 1 per processed row, so callers summing the results get the count of rows handled. The variable carries no meaning and is never reused. Returning the literal directly states that contract more plainly. I am keeping the comment because it explains why the constant is correct.

This is purely a readability cleanup. The return value must stay exactly 1 in both methods, and the update statements run before the return must not move. I am doing the same kind of inlining in other places where a single-use bool such as flag or b only feeds an if. A test, if any, should pin that each method still returns 1 after it runs its updates.